The network speed monitor is hard to read and easy to break. Its "sends" list actually holds the Bytes Received/sec counters and its "receives" list holds the Bytes Sent/sec counters. The totals are swapped the same way, and a second swap when the speed-changed event is raised cancels the first. The numbers subscribers get today are right, but only by accident. Anyone fixing one half of this would break the display. Each list, total and thread parameter should carry the name of what it really measures, and every event should report exactly the same values as it does now.

Today the constructor of `MonitorNetStream` creates a `receive` counter for "Bytes Received/sec" and a `sent` counter for "Bytes Sent/sec" for each adapter. It then adds `receive` to `sends` and `sent` to `receives`. The two lists travel to the `run` thread as `p[0]` and `p[1]`. There, `totalSend` sums the counters in `sends`, which are really received bytes, and `totalReceive` sums `receives`, which are really sent bytes. Finally the event is built as `NetworkSpeedChangedEventArgs(totalReceive, totalSend)`. The first argument is therefore the sum of the sent counters and the second the sum of the received counters. Two swaps cancel out.

I want the names to be truthful without changing what subscribers see. The received counter goes into `receives` and the sent counter into `sends`. The array carries `receives` at index 0 and `sends` at index 1, and `run` unpacks it in that same order. `totalReceive` then sums the received counters and `totalSend` the sent ones, and the event is raised as `(totalSend, totalReceive)`. The first argument is still the sent total and the second the received total. I could instead fix only the lists and keep `(totalReceive, totalSend)`, but that would flip the values every subscriber gets. Changing the argument order of `NetworkSpeedChangedEventArgs` would also mean touching every caller and handler. Keeping the event contract fixed is the smaller, safer step. I still need to check that the event args' constructor really takes the sent value first, so the names line up end to end.

The per-counter arithmetic stays as it is, including the division by 1000 and the `Convert.ToInt32` on each reading. So does the 500 ms sleep. A useful test would check, for each event, that the first argument equals the sum of the sent counters and the second the sum of the received counters, matching the behaviour before this cleanup. Feeding in distinct fake values would catch any accidental swap.